Config tables saved with Windows (CRLF) line endings are each handled separately by every table loader. The line-ending fix-up should happen once, when table text is loaded, so every table reads rows the same way and the four header rows keep their expected indices.

Right now each loader, including both parsing methods in GH_ServerConfig, replaces "\r\n" with "\n" and then splits on "\n". The same normalization is copied across many classes. I want GH_Application.LoadTXTFile to return text already converted from CRLF to LF, so each loader can simply split on the characters of "\r\n". A single LoadTXTFile change covers every table, and no loader depends on remembering the replace.

The risk is in what the loaders receive. If any loader, GH_ServerConfig included, gets its text from somewhere other than LoadTXTFile, splitting on the characters of "\r\n" would turn each CRLF into two entries, one of them empty. That would shift the header rows the loops skip from index 4 onward. So I still need to confirm that every caller reads through LoadTXTFile.

A lone '\r' now also ends a line, which is probably harmless. A test should check that CRLF and LF versions of the same table produce identical line arrays and parsed rows, with the headers at indices 0 to 3.